The presentation tools code still refers to the nested Cyvovo.Beldalio.Beldalio namespace and to Cyvovo.Beldalio.Core.QuadriModel, which no longer exist in that form now that the binder, registry and model types have been consolidated. Because of these stale references, the presentation tool base class no longer builds. It needs to build again against the consolidated layout. Each presentation tool must still register its opener with the shared task performer registry when it is constructed, and distance conversions must behave exactly as before. This is what the presentation tools tests depend on.

Right now the file imports Cyvovo.Beldalio.Core.QuadriModel and Cyvovo.Beldalio.Beldalio. Each of the three PresentationToolBase constructors calls an unqualified TaskPerformerRegistry.Register(m_PresentationOpener). That probably resolves only through the Cyvovo.Beldalio.Beldalio import. The two extension helpers, GetDisplayDistanceValue and GetQuadriDistanceValue, name the unit enum as UnitTransformationWrapper.DistanceType. The sibling files are being moved the same way: the viewpoint tool and the presentation opener are dropping Beldalio.Beldalio.X for Beldalio.X, and the opener is removing the same two imports. That tells me the static Beldalio class now sits directly in Cyvovo.Beldalio and the two namespaces are gone.

So I remove both usings and qualify the registration as Beldalio.TaskPerformerRegistry.Register. Inside Cyvovo.Beldalio.Core.PresentationTools, the name Beldalio resolves outward to the class in Cyvovo.Beldalio. I could add a different using, or a using static, to keep the bare TaskPerformerRegistry call. I prefer explicit qualification because it matches what the sibling files now do, and it leaves no doubt which registry the opener lands in. For the distance helpers, the file already imports Cyvovo.Core.UnitTransformationWrapper, so plain DistanceType is enough. The longer prefix probably only resolved by way of name lookup that the namespace reshuffle disturbs. The conversion arguments stay the same: centimetres to metres for display, and metres to centimetres for the model.

One edge case is name clashes. With Cyvovo.Beldalio still imported, a bare Beldalio has to mean the class and not some namespace. I need to check that nothing else in the project still declares a Beldalio namespace under Cyvovo.Beldalio. Any other types this file used from the old QuadriModel namespace probably now live in a namespace it already imports, but the build will confirm that. Other presentation tool files not yet touched likely need the same cleanup.

A test should pin down that constructing a presentation tool registers its opener, so the shared registry can open the tool's tasks before the tool is ever entered. It should also check that opening a presentation window adds the task to the current binder's open presentations and that closing the window removes it. A small check that the display and model distance conversions round-trip would guard the helpers.